The device class exposes its DMX start address in two ways: a public field DmxStartAddress and a property DmXstartAddress with odd casing, and both share one value. There should be one properly cased property over private state, so callers and tests use a single name.

Right now Dispositivo keeps the start address in a public int field named DmxStartAddress. A second public property, DmXstartAddress, just reads and writes that field. So any caller can set the value under either name. The odd casing of DmXstartAddress is what spreads through the forms, the sort comparer, the footprint calculation, the RDM response parsing and the tests. In the same spirit, deviceModelId is a public field. Writing it directly skips the DeviceModelId setter, which re-derives the controller flag. Dev also hands back the same id array that DevId returns.

I'll make the backing field a private dmxStartAddress and expose it only through a property named DmxStartAddress. I'll make deviceModelId private and drop Dev. Keeping the old property as an alias would leave two names in play, so I'm not doing that. Every caller has to move to DmxStartAddress, including the test asserting 123 and its "Start Address: 123" node text, and the test asserting 77. Other uses of Dev or deviceModelId probably need a look too.